In the S105C2 boots-picking scene, a tap that hits any collider advances the scene, even when the hit object belongs to none of the fire, police or ambulance groups. In that case no boots choice is saved, yet the touch effect is hidden and the scene moves on. A tap outside the three groups should do nothing, so the player can still make a real pick.

When the raycast hits something, the handler compares the hit object against indices 0 to 2 of the fire, police and ambulance collider arrays. A matching branch writes S105C2_boots as 0, 1 or 2 and saves. After the if/else chain, though, the follow-up steps run for every hit: clearing bTime and bStart, deactivating toucheff, and whatever comes after that. The existing comment even notes that these steps run with no key saved. So a stray hit on scenery ends the choosing phase with nothing recorded, and anything that later reads S105C2_boots probably sees a stale value or nothing.

I'll set a local bChosen flag to false after taking the hit object. Each branch sets it right after its SetInt, and the handler returns early before the shared steps if nothing was chosen. I could move the shared steps into each branch, but that would copy the same block three times. I could also add an else-return, but that is easy to lose if another group is added later. Indices beyond 2 still never match, and that stays as it is. The test should tap an object outside the groups, such as a "Tree" box, and check that camCutScene stays inactive. After that, a held press on a police car should still produce exactly one pick, saved as 1.